The bulk export window has its database connection strings hard-coded, with server addresses, user names and passwords written inline. Other windows and the shared module use the same kinds of strings. Pointing the application at a different server means editing and rebuilding code in several places, and the values easily drift apart. The connections should come from the application's configurable settings, so each deployment can set them once.

Today bulkexport declares its own CN5s, which the stored-procedure helper used by getedatap5 opens with SqlClient. It also declares cConnectionString, which the copy threads and showit use through SQLOLEDB, with each thread opening its own connection. Both are literal strings with a server, a database, a user and a password. CN5s targets eexaminations and cConnectionString targets examinations. I want both read from settings: CN5s from My.Settings.EExaminations, and cConnectionString from My.Settings.Examinations with "Provider=SQLOLEDB;" prefixed. The OLEDB provider is needed only by the OleDb callers, so it stays in code and the setting holds a plain SqlClient-style string that both kinds of caller can share.

The same swap applies in export1, export2 and the fmodule block, so all of them read one set of named settings. Those settings have to exist with the expected names, probably as connection-string settings. The existing servers and credentials need to move into the configuration rather than be lost.

I also plan to write System.Data.CommandType fully qualified instead of Data.CommandType. The short form probably depends on how the Data namespace resolves in this file, and the full name avoids that ambiguity.

A check should confirm that each connection opens against the configured database. In particular it should confirm that the OLEDB string, with the prefix added, is accepted by the SQLOLEDB provider, and that the stored procedures behind getedatap5 still run.